In the application-parsing loop, the local boolean named `flag` gives no hint of what it tracks, which makes the loop hard to follow. It should be renamed so that its meaning, that no recognised attribute or element was handled on this pass, is obvious. Behaviour must not change.

Inside the loop that runs until `</application>` or the end of the reader, a boolean starts true on each pass. It becomes false whenever one of the branches handles the current text: the combined download-and-href case through ParsAtributsApp, or the separate ParsDowloadApp, ParsHrefApp and ParsNameApp cases. If it is still true, the text is passed through WriteConteiner after dropping up to the last 20 characters. The name `flag` says none of this, so the reader has to trace every assignment to learn that the fallback means "nothing matched". I'll call it `notFound`. I'm keeping its polarity instead of flipping it to something like `handled`, because that would mean inverting the initial value, every assignment and the final test, which adds risk to a change that should only be a rename.

Nothing else in this method needs to change. Elsewhere I'm giving `imgbr1` the clearer name `imageBrush` in the same spirit. A test should show that the XML output for the same input is identical before and after. That should include a line that matches none of the branches and a line shorter than 20 characters.